The home page has two problems. It asks for mission data as soon as it is built, not when it is shown, so the request goes out before the page appears and is repeated on appearance. Its remaining-time label also drops whole days: 26 hours remaining shows as "2h". The request should happen once, when the page appears, and the label should show the total hours.

Right now the constructor builds one HomePresenter, uses it as both _presenter and _dataPresenter, and then calls _presenter.ActionGetMissionData() at once. The method documented as asking for mission data "again" (it also refreshes user, admin tile, slept out and bell from the session) is probably LoadInitialContent, run when the page appears. So the constructor's call fires before the page is on screen, and the appearing call then duplicates it. I'll drop the constructor's call and let the appearance path own the request. I'll also reword its summary, since it is no longer a second request. The counts and times still come back later through Refresh(todo, done, trucks). The login and home tests that look at the server's request paths should see mission data requested once, after the page appears. How many requests that is exactly still needs checking in the tests.

The remaining time is formatted with the TimeSpan pattern h'h 'm'm '. The h field is only the hours component, so days are dropped. I'll build the string from (int)TotalHours and Minutes, keeping the same "Xh Ym " form with its trailing space. A test should check that 26 hours shows as "26h" and that times under a day look the same as before. The red or black TimeColor logic stays as it is.